Button24 on the Excel tools ribbon does nothing when clicked. It should open the status window, like the other buttons open their forms. With Ctrl held, it should show the button's help/output window instead. If no workbook is open, it should warn the user rather than fail.

The ribbon class wires each button to a handler. The one for Button39, OpenInstanceForm, follows a clear pattern. It checks WorkbookUtilities.GetKeyState(17), the Ctrl key, and if that is negative it opens an OutputForm tagged with the button's label and exits. Otherwise it goes on to its own dialog. Button24 has no handler, so the status form cannot be reached from the ribbon. I'll add a handler for Button24.Click that copies this pattern instead of inventing a different entry point. That keeps the Ctrl-click help behaviour the same across buttons.

The status form probably reads from the active workbook. So before creating it, I'll check WorkbookUtilities.ExcelApp.Workbooks.Count and show a critical MsgBox titled "EXCEL必备工具箱" when it is 0. The message text is left empty here, which is worth revisiting. StatusForm itself needs checking to confirm it exists and can be built with no arguments. A test should pin down three cases: Ctrl held opens OutputForm, no workbooks shows the warning, and a normal click shows StatusForm.